The offline subscription check for the Weekly, Monthly and Yearly plans still treats an empty last-benefit date as "paid yesterday", and that fallback is copied into all three cases. We want a single rule: pay the daily reward when the stored last-payout date falls on a different day than now, and otherwise fall through to expiry handling. There should be no separate "never paid" path. Each plan should read the stored date the same way. The tests should describe only this rule, so the behaviour is easier to reason about and harder to let drift between plans.

In Give_OfflineSubscriptionBenifit, the Weekly, Monthly and Yearly cases each first check that SubScriptionExpiryDate compares earlier than PluginManager.Instance.CurrentDateTime. Each then builds lastDatePlayed with a ternary. If lastBenfitGivenDate equals string.Empty, it uses CurrentDateTime.AddDays(-1). Otherwise it deserialises the string with JsonUtility.FromJson into GameData.JsonDateTime and casts it explicitly to System.DateTime. That empty-string branch is the only source of the "none yet counts as yesterday" behaviour. It is the same expression written three times.

My plan is to have all three cases simply deserialise lastBenfitGivenDate and compare its Day against CurrentDateTime.Day, as they already do. I will keep the logic inline in each case and not pull a shared helper out of the three. That keeps the change to the one expression that carries the special case. The comment above the Weekly case also mentions the "none yet" rule, so I will trim it to describe only the remaining comparison.

One detail needs care. The explicit cast to System.DateTime goes away, so the assignment relies on GameData.JsonDateTime converting implicitly to DateTime. The tests already cast a DateTime to JsonDateTime, so there is probably a conversion operator in each direction. I still need to confirm that the one to DateTime is implicit, or keep a cast. The bigger edge case is a GameData that still holds an empty string. With the fallback gone, FromJson gets an empty input, and its result and the conversion after it may not produce a usable date. I still need to check how GameData initialises lastBenfitGivenDate for fresh or older saves before I rely on it always holding a serialised date.

The test SubscriptionPaysTheDailyBenefitOnItsRule has to follow. The rows that pass null for lastPaidDays describe the removed behaviour, so they go. The parameter becomes a plain int. The setup always writes JsonUtility.ToJson of DateTime.Now shifted by lastPaidDays, and the comment above the theory drops "(or never)". The remaining rows should still cover four things. A payout happens for each plan when expiry and last payout are both a day back. Nothing is paid when the last payout is today. Nothing is paid when expiry is in the future. Nothing is paid for an unknown plan, offline, or unsubscribed. Whether a payout happened is detected by lastBenfitGivenDate changing from its prior value.